Permission checks across the frontend use a wide mix of EntityPermission values (BrowseReferenceType, View, Use, Select, AnyRead, R, Write, CanCreateInstances, UpdateSecuredProperty) where the intent is plain read, create or update. Callers should use one consistent, minimal set so the checks are predictable and easy to maintain.

In the copy-contract wizard, the template list is filtered with FilterForGivenDomainTypeSecurityProperty on Contract.TemplateId using EntityPermission.BrowseReferenceType. The code comment describes this as dropping templates the user may not browse as a reference. Browsing a reference is really just reading it, so the matching value in the consolidated scheme is Read. That is what I'll pass. The domain type, the property name and the empty permission-version set stay as they are.

This is part of a broader sweep, and the call sites move together. View, Use, Select, AnyRead and R become Read. Write and UpdateSecuredProperty become Update. CanCreateInstances becomes Create. Any other uses of the old values, and the enum itself, still need a look so nothing keeps compiling against a value that is about to go away. A test should pin down that a user with read rights on the templates sees them in the lookup, and that a user without read rights does not.